The MD5 viewer cannot load and show a model today. A fresh model has no way to be told which mesh and animation files to read. Parsing fails on lists that were never created. Vertices are never placed from their joints. Animated joints also pick up the wrong values whenever a joint animates only some of its components, such as rotation but not translation. I want the viewer to open a mesh file, plus an optional animation file that sits beside it, and to draw the bind pose and the animation correctly.

Right now `Md5Model` has no constructor that takes a file name, and the window builds it with no arguments. There is nowhere to say which mesh or animation to load. Much of the parsed state is declared but never created. This covers the mesh's `verts`, `faces`, `weights` and `shaderPath`, the base frame's `positions` and `quats`, a frame's `points`, and the animation's `jointInfos`, `bounds`, `frames`, `baseFrame` and `frameSkeletonList`. The first `Add` while reading a file therefore hits a null reference. The fix is to initialise these fields where they are declared, so every path that creates one of these objects gets empty lists. The alternative is to remember to create them in each parse routine. The model's constructor takes `fileName` and an optional `animName`. It turns a null name into an option with `OptionModule.OfObj` and creates its joints, meshes and animation. The window then passes both names through, and the animation file is resolved beside the mesh.

Tokenising a line has no single entry point. `LineFilter` derives from an F# closure type but never overrides `Invoke`, so it cannot stand in as a predicate. I'll have it call `filtLine`. Then a small `getLineData` can split on space, tab and double quote and keep what the filter keeps. The intent is that a line like `"origin" -1 ( 0 0 0 )` comes out as origin, -1, 0, 0, 0. That depends on `filtLine` dropping the empty strings and the parentheses, which I still need to confirm.

The per-component frame lookup is the real logic bug. A joint's flags say which of its six components are animated. A frame stores only those components, packed one after another from `StartIndex`. The current code reads `frame.Points[StartIndex + index]`, which is only right when every lower flag bit is set. Take a joint that animates only its rotation, with the three high bits set. Asking for the first rotation component reads three slots past where its value actually is, and it can run into the next joint's data. The offset has to be the number of set bits below `index`. The existing check that the bit itself is set stays as it is, and unset components still fall back to the base frame through the switch.

Skinning has a `SkinVertex` that holds joints and a mesh but no `Invoke`. I'll add one. It starts from zero and goes over the weights from `WeightStart` for `WeightCount` entries. For each weight it rotates the offset by the joint's quaternion, adds the joint's position, scales by the bias and adds the result. A vertex with no weights stays at the origin. The result is only sensible if each vertex's biases sum to one, which the file format is expected to guarantee.

Two smaller callers also need this. A `BindPoseVertex` skins with the model's own joints, for drawing without animation. `BindPoseMesh`, `VboVertexData` and `RenderVertexData` get constructors that take the object they close over, instead of having a public field set afterwards. Callers that build these closures probably need a look to use the new constructors.

Tests should cover four things. First, `getLineData` on the quoted origin line. Second, the component lookup with flags where only the rotation bits are set, and with gaps in the middle, checking that each component reads the right packed slot. Third, skinning a vertex with one full-bias weight on a joint with an identity rotation, which should give joint position plus offset. A half-turn quaternion should show the offset being rotated. Fourth, building a model with and without an animation name, to check that the optional name becomes `None` when absent.